The Lines to Walls tool has no tests for two cases users rely on. When the location is set to "Left", the wall body should sit entirely to the left of the picked line, and the wall's location line should stay on the picked line rather than on a shifted copy. When the picked curve is part of an ellipse, the wall should follow exactly that quarter, start to end, not the whole ellipse or some other part of it. Both cases need to be covered by tests so that future changes cannot silently break them.

The existing tests in this class already drive tools through `Run`. They answer dialogs through the `_onDialog` hook and `Find<T>`. They check wall footprints with the `Plan` helper, which rounds bounding-box extents to six places. What they don't cover yet is how `LinesToWallsTool` handles the location choice in `PolylineToWallForm`, or a curve that is not a straight line. From how the form is set up, I take index 0 of `_WallLocationCombo` to be Centerline and index 1 to be Left. I'd still confirm that order against the form before relying on it.

For the Left case, I draw a model line from (0,0) to (0,10) on a sketch plane at the origin, then pick Left. Looking along +Y, left means negative X. So the footprint should be [-w, 0, 0, 10], where w is the rounded `WallType.Width`. Reading the width from the wall type keeps the test independent of whatever default type gets used. The footprint alone is not enough, though. A tool could push the body left by shifting the centerline half a width off the line, and that would pass a footprint check. I also want the wall's `LocationCurve` endpoints to stay at (0,0) and (0,10). That probably means the tool sets the wall's location line parameter rather than moving the curve, and it is the behaviour users expect when they later edit the wall.

For the arc case, I build the curve with `Ellipse.CreateCurve`, centred at (5,5), with radius 4 along X and 2 along Y. Its parameters run from π/2 to π. That puts the start at (5,7) and the end at (1,5). Choosing Centerline here means the location curve should start and end on those two points, in that order. The check catches the tool if it reverses the curve, uses the whole ellipse, or ignores the parameter bounds. I compare only X and Y, each rounded to six places, because the tool may place the wall at a different elevation.

Both tests make their geometry in their own transaction before calling `Run`. They use `All<Wall>().Single()`, which also asserts that exactly one wall is made. They go next to the existing wall-footprint test so the Left test can reuse `Plan`. Nothing in the tool itself has to change for these tests. If either one fails, that points to a real defect to fix separately.